In DialogManager, the NotificationOptions dependency is held in a field and passed through a constructor parameter that are both named after "syvalor" options. The name suggests a general product-wide settings object, but the value is only used for notification defaults: the area name and how long a toast stays open. That misleads anyone reading the error, information, success and warning methods. The field and parameter should be named for what they hold, and behaviour must stay exactly the same. This sits alongside other small naming cleanups across the libraries.

Right now DialogManager takes a NotificationOptions through its constructor as syvalorOptions and stores it in _syvalorOptions. It reads only two things from it. When the caller passes no areaName, the Show call in each notification method falls back to AreaName, and expirationTime is always OpenTime. That pattern appears four times, in the error, information, success and warning paths. The type name already says what the object is, so the "syvalor" prefix only hints at a broader config bag that doesn't exist here. GerenciadorDeConfiguracoes is the real general configuration and sits right next to it, which makes the misleading name worse.

I'll rename both the field and the constructor parameter to notificationOptions, so the assignment stays a plain parameter-to-field copy. I'm keeping the rename to this class and not touching the NotificationOptions type or its AreaName/OpenTime members. Those names are already accurate, and changing them would spread into other code for no gain. I also considered dropping the field and keeping only the two values it supplies. I'm not doing that, because it would change what the class holds, and this is meant to be a pure rename. The same goes for _notificationsManager: it's created per instance on purpose, as its comment says, and I'm leaving it as is.

The one place to be careful is construction through the container. If DialogManager is registered anywhere with parameter-name-based overrides, for example supplying a value keyed on "syvalorOptions", the rename would quietly stop matching. I still need to search the registrations for any reference to the old parameter name. Callers that go through IDialogManager are unaffected, since the interface doesn't change. Other renames in this sweep (propertyMessages, _versaoCTe, collection/rule, and the redundant sender cast) are separate spelling and clarity fixes that don't interact with this class.

Since nothing observable changes, a test only needs to pin down that behaviour holds. After DialogManager is resolved with a NotificationOptions, each of the four notification methods should still use AreaName when areaName is null and the explicit value when it isn't, and should always pass OpenTime as the expiration. Because the notification manager is created internally and not injected, that's probably hard to check directly. A container-resolution test that confirms DialogManager still builds may be the practical minimum.